The stage's star-highlight emitters, and the matching emitters in sibling stages, no longer compile or bind cleanly against the current particle-spawning API because of how their trailing zero argument is passed. They should build again and still spawn the same four StarHighlight effects at the same corner positions.

Prepare spawns four StarHighlight emitters with ids "0" to "3", placed near the corners through GetAbsoluteFromAnchor with one offset in each quadrant, before calling base.Prepare. Each call passes an integer literal 0 as the last argument of the four-argument Particles.Spawn form (id, effect name, position, value). That form probably expects a float now, and with other Spawn overloads around, an int literal either fails to resolve or is ambiguous. Three-argument calls elsewhere (for example the "Doubt1" spawn) keep a plain 0, so only the id-taking form seems affected. I'll write the literal as 0f rather than adding a cast or changing the API, because that is the smallest local fix. I'll make the same change in the other stages that spawn Flowers, Smoke and Bubble emitters. Some files also have namespace fixes: UI.ToAbsolute becomes GameUI.ToAbsolute, and Helpers.Randomizer becomes Core.Helpers.Randomizer.

Behaviour should not change. The value is still zero, and the ids, effect names and anchor offsets stay exactly as they are. The emitter ids only have to be unique within this stage. A test should check that Prepare yields four StarHighlight emitters keyed "0" to "3" at the four anchor offsets, with a zero trailing value. It should also check that the project builds.